Several rule classes fetch typed lookup datasets such as the user credentials and code sets by casting the `GetDataSet` result through `object` first. That extra hop is noise and hides whether the conversion makes sense at compile time. The casts should read as plain typed casts everywhere.

Right now the worker setup asks `LookupDataSet.GetDataSet` for the dataset by type name. It casts the result to `object`, then to `Pellavo.Data.Common.UserCredDataSet` or `CodeDataSet`. The detour through `object` suppresses the compiler's check that the returned type can be converted to the target at all. If `GetDataSet`'s declared return type is a base of these typed datasets, which it probably is, a direct cast does the same runtime check: it throws an invalid cast on a mismatch and passes null through. That holds because user-defined conversions don't apply between base and derived types. I should still confirm the return type, because a direct cast won't compile if the types are unrelated.

I won't switch to `as`. That would turn a type mismatch into a null, and the failure would only surface later inside `UserCredDataSetRules.CollID`. The same pattern sits in the sibling rule classes, including the `CodeDataSet` lookup in the completion handler, so I'm cleaning all of them together. A test should check that the worker still gets the same registered instances and that collection filtering by `collID` is unchanged.